The scene packaging and scene settings code in the editor refers to helpers and properties that do not match what the scene file, journey file and settings form actually provide. This keeps the editor from building cleanly. The billboard asset path, the "character changed" check after the scene settings dialog, and the journey argument passed when regenerating the scene graph should all use the members those types really expose. Behaviour should stay the same.

In the packaging loop, each billboard path is combined with a folder obtained from `GetCurrentSceneFolderPath()`. After the scene settings dialog, the code tests `NewPlayerCharacterPathNameSet` on the form. In both places where `SceneGraphPublisher.CreateSceneGraphFile` is called, its first argument is `GetJourneyFilePath(currentJourneyFile)`. These look like convenience wrappers that probably do not exist on the types in use, or no longer do, so the calls need to go straight to the underlying data.

For the billboard, the folder is simply the directory of `currentSceneFile.PathName`, so I use `Path.GetDirectoryName` on it. That keeps the current resolution against the current scene's folder, which the existing comment already describes. I am only fixing the reference here, not that behaviour. For the dialog, the form appears to expose `CharacterChanged` next to `NewCharacterPathName`, and I use that flag. For the publisher, I pass `currentJourneyFile.Name`. I still need to check what the publisher's first parameter expects. If it wants a full path rather than a name, passing `Name` would change where the scene graph is written, so this needs a look before I settle it.

Both publisher calls must change together, since they sit on the character-changed branch and the later branch of the same handler. Related renames in other files, such as `Name` in place of `SceneName` and `CurrentLocale.LocaleName`, should match these. A test should confirm three things: packaging a scene with a billboard adds the path under that scene's folder, changing the character updates `CharacterFilePath`, and the scene graph file is regenerated to the same location as before.